When a basic die is removed from the dice profile, the basic-dice image fades out completely every time, even if other basic dice remain. The image should stay visible while the count is above zero and fade out only when the last basic die goes.

Right now the removal coroutine lowers currentNormalDiceCount and updates the "x N" text. It then always queues a TValueDiceData for normalDiceImage with a target of 1 and waits until the material's _TValue reaches at least 1. So each removal fades the shared basic-dice icon fully, even though the count text still shows dice left. The fix is to pick the target from the remaining count. If dice remain, the target is -1.3f, which should be the "fully visible" value. If none remain, the target is 1f.

The wait condition can no longer be ">= 1", since the visible target is below 1. I will wait on exact equality with valueData.changeValue. That only ends if whatever drives tvalueDice clamps or snaps the value exactly onto the target, so I need to confirm that. A test should remove one basic die from three and assert that the text reads "x 2" and _TValue is exactly -1.3f.